The city menu class and its popup-opening method have mixed-language names (`városMenü`, `AbreInfoVáros`). In an otherwise English codebase these are hard to read, hard to search for and awkward to type. Give them clear English names, and keep opening a city's popup by clicking it on the map working as it does today.

Right now the singleton that owns the city popup prefab and its parent is called `városMenü`, and its one method that instantiates and activates a `CityPopup` for a `City` is `AbreInfoVáros`. Everything around it uses English, such as `CityPopup`, `CityLogic` and `popupPrefab`, so these two names stand out. They mix languages and use accented characters. I'm renaming the class to `CityMenu` and the method to `OpenPopup`, which says exactly what it does. This is a plain rename, not a redesign: the fields and the popup logic stay as they are.

Every reference has to follow. The scene builder adds the component with `AddComponent<városMenü>()`, and `CityLogic.OnPointerDown` calls `városMenü.instance.AbreInfoVáros(city)`. Both need updating, and the `MySingleton<>` type argument must match the new class name. I still need to search for any other callers. The class probably also has to live in a file whose name matches, or Unity won't attach the script. A quick check should confirm that the generated scene still has the menu component with `popupPrefab` set, and that pressing a city label opens its popup.